The first daily puzzle opens with no guidance. DailyGame's StartGuide coroutine waits a second and then does nothing, so a new player lands on the daily board without being told which word to find. The daily puzzle should start with a guide that names the butterfly's word. The player should still be able to drag letters on the pan while it shows. The guide should close once that word is found and should not come back after that. This gives daily challenge players the same onboarding that level play already has.

UserGuide switches on a GuideType enum. Each guide is a prefab that is loaded from Resources on first use, cached in its own field, added to guideObjects, and nulled out again during cleanup. The butterfly guides all follow this pattern. There is no guide type for the daily puzzle, so the daily game has nothing it can ask UserGuide to show. I'll add a DailyWordGuide value to the enum, plus a matching cached field, a resource path "userguide/DailyWordGuide", and a reset in the cleanup block, so it fits the existing lifecycle.

The new case needs line drawing left on, because the player finds the word by dragging. So, like the catch guide's first step, it enables the mask image at zero alpha and sets _pan.lineDrawer.canControl to true, rather than the blocking setup some other guides use. The text comes from _levelMaster.gamePtr.FindAnUnSolvedAnswer(), and a DailyWordGuide component on the prefab exposes SetText. DailyGame's StartGuide has to call FindAnUnSolvedAnswer itself before it opens the guide. Then it waits until that word's hasFind is true, sets the "noviceguidance_dailyword" pref, and switches the guide to None. Both calls should return the same word as long as nothing is solved in between, but I should check that FindAnUnSolvedAnswer is deterministic and does not pick at random. The prefab and its script still have to be created.

A test should go from the map's daily item into the daily game. It should assert that a DailyWordGuide exists and that canControl is true. It should then drag the named word and check that the pref is set. After that it should carry on through the win flow.